The JGJ 100-2015 clause 4.1.5 check has its longitudinal spacing minimums swapped. Perpendicular bays are held to the longer minimum, so perpendicular bay 1509 in the residential sample is wrongly failed at 0.5 m against 1.2 m. Parallel bays, which need that 1.2 m, get the shorter minimum. Perpendicular and oblique bays should use the shorter minimum and parallel bays the longer one.

The longitudinal spacing check switches on the parking model type. Right now it gives 垂直式 the minimum for ParkingCheckType.机动车停车间距较长一侧, and it groups 平行式 with 斜列式 under 机动车停车间距较短一侧. That is backwards. A parallel bay is the one that needs the larger gap along its length. The residential fixture shows the effect: bay 1509 is perpendicular, its 5.3 m bay leaves 0.5 m beyond a 4.8 m small car, and it is reported as failing against 1.2 m. I'll swap the two case labels so that 平行式 gets the longer-side minimum and 垂直式 falls through with 斜列式 to the shorter one. The other finding for 1509 is the wall clearance one, and it comes from a different message, so it should stay.

For tests, the existing expectation for the residential run drops the spurious 1509 spacing line and keeps the column and wall findings. A new test loads the same fixture, changes bay 1509's ParkingModelType to 平行式, and asserts that the 0.5 m against 1.2 m message now appears. The same geometry then passes when perpendicular and fails when parallel, which pins the mapping in both directions.